The toast helper in AlertManager that the games' choose buttons use is spelled ShowToasSelectOption, with the "t" missing from "Toast". The typo makes the method hard to find and looks careless. It should be renamed to the correct spelling everywhere it is used, and toast behaviour should stay exactly the same.

AlertManager.ShowToasSelectOption takes a message and just returns ShowToastCustom(message). The math page calls it three times: with no selected answer, with an answer whose Opacity is 0.3 (already marked wrong), and with a disabled or blank answer. Another page calls it three times too: with no SelectedFrame, with a frame at Opacity 0.3, and with a tag that matches the earlier choice. The only problem is the name. The method has a doc comment and sits beside ShowToastCustom, so it should plainly read ShowToastSelectOption.

I'm renaming the method outright rather than keeping the old name as an obsolete wrapper. It's internal to the app and has no outside callers to protect. Every call site has to change at once or the build breaks. Those are the three in the math page and the three in the other page, and I'll search the project for any others. The localized keys and the return-early logic stay as they are. The compiler is enough of a check here, so no new test is needed.